When code in the Windows namespace catches an unexpected exception, the error log records it as a warning. Anyone reading the log then sees real failures mixed in with ordinary warnings, cannot sort or filter them by severity, and may overlook them. The same misclassification shows up in other parts of the application that catch and log exceptions. Caught exceptions should be logged under the exception category so they stand out and can be triaged correctly. The message, the stack trace and the surrounding control flow should stay exactly as they are.

In this file, every catch block for System.Exception does the same thing. It gets the ErrorLogHandler singleton and calls AddErrorLog with a new ErrorLog built from ex.Message, ex.StackTrace and ErrorType.Warning, passing null as the second argument. The exception is swallowed, and the method carries on or returns. So the only record that something went wrong carries a severity that understates it. The cause is simple: the catch blocks hard-code ErrorType.Warning, probably by copy-paste, even though the ErrorType enum has a separate Exception value meant for exactly this case.

The smallest correct fix is to pass ErrorType.Exception in each of these catch handlers and leave everything else alone. I'm deliberately not restructuring the handlers. I won't rethrow, won't pass ex as the second argument in place of null, and won't pull the repeated pattern into a helper. The Serialization code already passes ex through, but whether the null versus ex difference changes what the handler stores is something I still need to check in ErrorLogHandler. Changing it here would widen the scope beyond a severity reclassification. Catch behaviour stays identical: exceptions are still swallowed and logged, and only the type tag changes.

This file isn't the only place. The same Warning-tagged catch blocks exist in the device communication code, the dialog event handlers, the Serialization code and several WINDLDR and WindOINV3 classes, and I'll change them consistently in the same pass. Some nearby comments describe these failures as being "logged as warnings". Those comments become inaccurate, and I should reword them rather than leave them misleading. One WINDLDR helper, AddErrorLog(errMsg, errStackTrace), currently uses ErrorType.Error. Because it's a general exception-logging helper, it should move to Exception too. I also need to check whether anything downstream filters or counts by ErrorType.Warning, such as UI that shows warnings, a log viewer, or a status indicator. Those consumers would now see fewer entries, and they may need to include Exception entries or handle them separately.

For testing, the key assertion is that forcing an exception in one of these handlers adds exactly one ErrorLog whose type is ErrorType.Exception, with the original message and stack trace intact. The method should still not propagate the exception. A check that no remaining catch block in these areas logs a caught System.Exception as Warning would guard against regressions, though genuine non-exception warnings elsewhere must stay untouched.